Several Android fragment and chart views carry stale using directives for namespaces they no longer reference, such as Models.Groups, Droid.Models, CommonControlModels and Infrastructure.Bindings. These produce IDE warnings and hide which dependencies each view really has. The unused imports should go, with no change in behaviour.

This fragment under Views.Frags.General still imports ObroMex.Core.Models.Groups, ObroMex.Droid.Infrastructure, ObroMex.Droid.Models, ObroMex.Core.CommonControlModels and ObroMex.Droid.Infrastructure.Bindings. As far as I can tell the file body no longer uses any type from them. I'll drop those five and keep the ones that still appear to be in use: Infra, ViewModels, Models.Events, ViewModels.General and CustomControls. I'll trust the IDE's unused-import analysis over a broader cleanup, so declaration order stays as it is and nothing else in the file is touched.

The same cleanup applies to the sibling EventActions fragments, which mostly only lose Infrastructure.Bindings. The chart views need more than import cleanup: I'm also pointing their GraphType overrides at the renamed enum members, for example GroupConsistencyGraph and FinishingGroupDailyHeatStressGraph. The real risk is that a binding namespace is needed only for an extension method or a custom binding registration, which the compiler would not flag as a missing type. A clean Android build is the check that matters. If anything is covered at all, it should be that these fragments still bind correctly at runtime.